The library browser's pages draw no icons on their rows. Artists, albums, songs, genres, playlists, the shuffle-all entry and the various download states (default, recommended, mix item, and the unable-to-download variants for mixes, albums and songs) have nothing to show. The browser should show its own images for each of these, as the device's music screens are expected to look.

The style class's constructor for the library browser sets up only `EmptyTextBounds` today: a rectangle inset 5 pixels from the full-screen width, with a height of the header height less 5. The icon properties the pages read, such as `ArtistIcon`, `AlbumIcon`, `SongIcon`, `GenreIcon`, `PlaylistIcon`, `ShuffleAllIcon` and the download-state icons, are probably never assigned. So the rows have nothing to draw, or they may fail where they expect an image. The applet ships its own PNGs, so the plan is to load each one once, in the same constructor, as a `ZImage` from an `asset:/Valrolio.LibraryBrowser/...` path with the flag `false`. I load them up front rather than lazily in each page. That keeps every page sharing one instance and matches how `EmptyTextBounds` is already set.

Some things still need a look. Each asset name I use (artist.png, download_recommended.png, unable_to_download_song.png and the rest) has to exist in the applet's packaged assets. A missing file would probably only show up at runtime on the device. I should also check what the `false` argument means for `ZImage` and whether it suits small row icons. A device test that browses Artists into an album, plays a song and asserts on the screens and the absence of "exception" is the right safeguard. It exercises these pages, so it catches a construction failure from a bad path.